Several call sites carry casts that do nothing, such as `(float)1` passed to `updateScript.UpdatePercent` and `(int)` on integer literals given to `CombatEventData`. They add noise and suggest a conversion is needed when it is not. Remove them without changing behaviour.

In the version check in `DynamicResourceMG`, both branches call `updateScript.UpdatePercent((float)1, 1, 2)`. One branch runs when `currentBigVs` exceeds `_bigVs`, the other when the big version matches and `currentSubVersion` is at least the parsed `versionInfo[2]`. The `(float)` cast on a literal `1` has no effect if the parameter is a float, because C# already converts an int literal to float implicitly. The same pattern shows up elsewhere as `new CombatEventData((int)210100012)`, `(int)iMsg` and `(int)210100060`, all redundant casts. Dropping them makes the intent plain. I could write `1f` instead, but a bare `1` matches the other two arguments.

The one edge case is overload resolution. If `UpdatePercent` or the `CombatEventData` constructor has overloads, say one taking int and one taking float, removing the cast could pick a different method. I still need to check the signatures. If each has a single signature, the compiled output is the same. A test only needs to confirm the project builds and the update screen still reaches full progress in both version branches.